Packet classes still identify themselves with TeleHeader constants and read their payload from TeleBase.EMHeadLength. The message-type values and the header length should come from one consistent source across every packet class, so that encoding and decoding always agree and round-trip tests can check type and payload.

Right now TeleFaceRequestMsg passes TeleHeader.FACE_REQUEST to the base constructor. Its byte constructor starts reading the From and To user blocks at TeleBase.EMHeadLength. Login, Logoff and the auto-reply message use the same pattern. I am moving them all to the TeleFunctionType enum, cast to byte at the base call, and to TeleBase.MsgHeaderLength for the payload offset. I am not adding a second set of constants next to the old ones. That way the TeleType a reader gets back is the same value a test compares with (byte)TeleFunctionType.FaceFileRequest.

Msg is never set by either face-request constructor, so decoding only has to read the two user blocks. That stays the same. The important part is that the sending constructor and the reading constructor use the same header length. Otherwise the user blocks would be read at the wrong offset. Other packet classes and anything that switches on type bytes probably need the same update, and I still need to check them. A round-trip test should build a face request, decode its Bytes, and assert three things: the TeleType, and all the From and To fields.